The settings form's controls still carry opaque names such as dxu and dxc. The bridge-selection helper refers to the link-button panel and the bridge combo box through these names, which makes its show/hide and populate logic hard to read and review. Give these controls descriptive names so the code says what it touches, with no change in behaviour.

The nested helper reaches into its Owner form for two controls. ShowPanel and HidePanel toggle the Visible flag of a panel called dxu. PopulateCombo clears a combo box called dxc and fills it with each entry's label, or its name when the label is empty, in the same order as Entries. That ordering is what lets a match index found in Entries serve as the combo index. When the combo has items, it selects the matched index, or falls back to index 0. The logic is fine; the names are the problem. I'm renaming dxu to linkButtonPanel and dxc to bridgeComboBox, as other opaque fields on the form are being renamed at the same time (for example dhk to logFolderDialog and doa to testMailButton).

This is a pure rename. The label-or-name choice, the empty-combo guard and the index-0 fallback all stay as they are. The fields are probably declared and wired up in the form's designer code, and that still needs a look so the declarations, Controls.Add calls and any event hookups are renamed too. Any other references across the project need checking as well, or the build breaks. The compiler will catch missed references. A quick manual check that the panel still toggles and the combo still preselects the saved bridge is enough.